The satellite mask parameter types are named inconsistently across the code base. The Catalyst satellites driver uses one style (MIN_ELEVATION, TRACK_GLONASS and so on), while the shared interface classes and the proxy bridge use others (MaskAngle, TrackQzss, TrackGLONASS, TrackL2c). The same concept under different names makes the driver, the common parameter classes and the proxy mapping hard to keep in line. For example, the minimum-elevation parameter reports one type name while the proxy mapping expects another. All layers should use one consistent set of PascalCase names so that drivers build against the shared type.

The Catalyst driver's SatellitesDriver works with SatelliteMaskParameterType in three places. ListSupportedSatelliteMaskParameterTypes yields the supported types. The getter's switch builds a parameter object for a requested type. SetSatelliteMask loops over satelliteMask.Parameters and switches on current.Type to push values to the sensor or set the GLONASS/BeiDou flags. All three use the upper-case, underscore-separated member names: MIN_ELEVATION, TRACK_GLONASS, TRACK_BEIDOU, TRACK_GALILEO, TRACK_QZSS, TRACK_SBAS, TRACK_IRNSS.

The shared type is being settled on one spelling: MinElevation, TrackGlonass, TrackBeiDou, TrackGalileo, TrackQZSS, TrackSBAS, TrackIRNSS, plus TrackGPS, TrackL2C and TrackL5 for the others. Once that happens, the driver's old names no longer refer to anything. It breaks at compile time, not at run time, so the failure is obvious. I still have to update every reference consistently. The mismatch is more than cosmetic. In the common library, SatelliteMaskParameterMinElevation currently reports MaskAngle as its Type, while the proxy bridge keys its table on MinElevation. A min-elevation parameter built there therefore carries a type the bridge table does not use. Once the class reports MinElevation, the driver's MinElevation case in SetSatelliteMask matches it directly.

I could add aliases or keep both spellings on the type for a while. That would leave the exact drift that caused this problem, and it is only an option if outside code depends on the old names, which still needs a look. A plain rename keeps one name per concept, and the compiler catches any site I miss. I am not changing behaviour here. Each case keeps its cast to the matching interface (ISatelliteMaskParameterTrackGlonass and so on). It keeps its sensor call. The minimum elevation keeps its -10..90 range, which the comment ties to MinElevationMaskLimit and MaxElevationMaskLimit. While renaming, I notice that some conditions in ListSupportedSatelliteMaskParameterTypes and some getter sources do not read the same constellation they report. For example, TrackGlonass is gated on IsGpsTracked and filled from HasOmnistar. That needs its own review and is not part of a naming change.

I am also making SatellitesDriver a partial class. That probably lets another file contribute members to the driver, so I need to check that the other part declares the same base, or none. Then the combined class still derives from BrasatecSatellitesBase.

Edge cases are mostly about the switch statements. In SetSatelliteMask the switch has no default, so any type the driver does not handle, such as TrackGPS, TrackL2C or TrackL5, is skipped silently. That stays the same. In the getter, I rename every case, including MinElevation, so no supported type falls through to whatever follows the switch. Beyond this file, I need to check every other driver and caller that uses the old names. I also need to check the proxy bridge table, where TrackGLONASS becomes TrackGlonass and TrackL2c becomes TrackL2C, and the common parameter classes, where TrackQzss becomes TrackQZSS.

A test should check that each concrete parameter class reports the enum member its interface implies. Above all, SatelliteMaskParameterMinElevation should report MinElevation. The test should also check that every enum member has an entry in the proxy mapping table, and that a mask given to SetSatelliteMask with a MinElevation parameter reaches sensor.SetMinElevation. A round trip through the getter and setter for each type the driver lists would catch a missed rename or a mismatched case.